The editor forms flag "something changed, rerun the checks" in three different ways. This form calls a `Dirty(...)` property, many other forms write `Me(...) = True` through a default indexed property, and the bulk model editor uses `MyChangeDetector(...)`. These are one mechanism with three spellings. The `Me(...)` form is hard to read, and "Dirty" wrongly suggests unsaved-changes tracking. I want every form to set these flags through one clearly named member, so readers can tell what the call does and searches find every use. Behaviour must stay the same: the same flags set with the same arguments at the same points.

In this suboption form, every handler that changes something sets `Me.Dirty(a, b, c, d) = True`. That covers the probability grid edit, the constraint-effect added, changed and removed handlers, the SOS constraint added and removed handlers, the usability and implementability probability change and cancel handlers, and the two rebuild handlers. Most pass False, True, True, False. The two SOS constraint handlers pass False, True, True, True. Some handlers also push `args.UndoPack` onto `UndoStack` right after. Other forms reach the same base-class indexed property with no name, as `Me(False, True, True, True) = True`. The bulk editor reaches it as `MyChangeDetector(...)`.

The trouble is naming, not logic. One property with three spellings reads badly. A bare `Me(...) = True` says nothing about what is being set. "Dirty" points a reader toward save tracking, but these calls seem to mark which validation checks need to run again. The comment in frmTMOBase's `OnUndoStackChanged` and the bulk editor's "change detector" comment fit that reading. I want a single name that says this, used the same way everywhere. I could leave the property as the default member and only rename it, but then the `Me(...)` calls would still hide the name. So I'll make it an explicit, non-default member and write it out at every call site, as `Me.NeedsChecks(...)`.

In this file, each `Me.Dirty(` becomes `Me.NeedsChecks(` with the same booleans. The four-argument False, True, True, False and False, True, True, True patterns must be copied exactly. The undo pushes stay in the same order after them. The other forms change with it. Those are frmSOSChooseModel, frmEditModelResources, frmEditSOSResources, frmEditSOSTechnologyVariables, frmEditEchelonFunctionRelMeasures, frmEditModelComponents, frmEditModelTechnologySuboption, frmTMOBase and the bulk editor. I need to keep their argument counts too. frmEditModelResources has a three-argument call, and frmTMOBase passes five, so the property probably has optional trailing parameters, and those must survive the rename. If I drop the default-member attribute, any `Me(...)` call I miss should fail to compile, which helps. The old `Dirty` name should go as well, not linger as an alias, so the spellings can't drift apart again. I'll still search the whole project for leftover uses of the old names.

Those other files carry unrelated edits too: import namespaces, a named `errLog:=` argument, explicit `LogMessageManager.Style.OK`, `SortType.Default`, a `BehaviorType.Sequential` undo pack, and a fully qualified `FormBorderStyle`. They are separate from this rename, and I won't tie this form's change to them.

There is little to test at runtime, since the behaviour should not change. The project must build with no call left on the old default-member form. A focused check would edit a probability cell or add a constraint effect on this form. It should confirm that the same check flags are raised as before and that exactly one undo pack lands on the stack. It should also confirm that the SOS constraint handlers still set the fourth flag. A cancelled probability change should still set the flags and push no undo pack.